Across the RALMEREL forms, many places call ToString() on values that are already strings. Examples are the file name taken from the open-file dialog and the trimmed file name placed into the Persian "file created" and "file exists, overwrite?" message boxes. In one form, an integer is also wrapped in a needless Convert.ToInt32. These calls do nothing, yet they clutter long message-building lines and make readers wonder whether a conversion is happening. I want this noise cleaned out across the project. What users see, and how the app behaves, must not change.

In this form, the file-open handler assigns openFileDialog1.FileName.ToString() to strfilename before reading the bytes with File.ReadAllBytes. FileName is already a string, so the ToString() call returns the same instance. Later, the save path builds its success and overwrite prompts with file_name.Trim().ToString(). Trim() already returns a string, so that call is a no-op as well. This happens in three places: the success message after a fresh Read_data, the YesNo overwrite question, and the success message after an overwrite. The same pattern recurs from form to form and shows up in the other forms being edited alongside this one.

The fix is simply to drop the redundant call and leave everything else alone. I'm not restructuring the messages. Pulling out a shared helper for the "فایلی با نام … در مسیر … ایجاد شد" text, or switching to string interpolation, is tempting because the same concatenation repeats across forms. Both would widen the change and risk subtly altering the visible text, and the goal here is purely cosmetic. The same reasoning covers the Convert.ToInt32 around SelectedIndex + 1 elsewhere. That expression is already an int, so removing the wrapper keeps the -1 → 0 behaviour described in its comment.

As for edge cases, removing ToString() could only change behaviour when the receiver is null. In that case the old code would also throw, on Trim() or on the earlier access, so nothing new can fail. The dialog's FileName after a successful OpenFile is non-null in practice. A test, or a quick manual check, should confirm that the success and overwrite prompts show exactly the same text, with the trimmed name and currentpath on their own lines. It should also confirm that choosing Yes still calls Read_data and then opens explorer with "/select" on fullpath. Other forms not yet touched probably carry the same pattern and still need a look.